The web service's partial class copies date fields (deadline, creation, last-modify, resolved, start dates) from data-layer records into the objects it returns. Each copy sets three display patterns from the shared MxDateTime settings. In its current state the plain name MxDateTime, and in one place Article, no longer reliably means the data-layer type, so these files are ambiguous and at risk of not building. Every returned date field should carry the time, date and date-time patterns from the data layer's MxDateTime settings. Nothing else about the returned objects should change.

In this file, the default CS case entry is built field by field from `defaultCSCaseEntry`. For DeadlineDate, CreationDate, LastModifyDate and ResolvedDate, it copies TimeValue, DateValue, Value, Key and the option-list flags from the source entry. The three pattern properties are the exception: `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` come from static members of `MxDateTime`, written with the bare name. The comment above the deadline block says so, and it is why every date field gets the same pattern strings.

The weak point is that bare name. `ValrariaWebServiceData` is a partial class spread over many files, and each file resolves `MxDateTime` through its own using directives. The type I mean lives in `Valraria.Data`. If another type called `MxDateTime` is now visible to the web service, the bare name becomes ambiguous or binds to the wrong type. That other type could be a generated proxy or contract type, or something from another imported namespace. The same thing probably explains why one of the sibling files now writes `Valraria.Data.Article` where it used to write just `Article`. I still need to look at the imports in each file to confirm which names clash. The fix has the same shape either way.

I could add a using alias, remove the competing using directive, or rename the other type. A using alias has to be repeated in every file of the partial class, and a reader has to hunt for it. Removing a using may break other references in the same file. Renaming a type that other code may depend on reaches much further than this problem. Writing `Valraria.Data.MxDateTime.MxTimePattern`, and the same for the other two patterns, at each assignment is wordy but plain. It works in every file without relying on that file's imports. It also matches the qualified `Valraria.Data.Article` used for the fresh article in the update path.

Behaviour should not change. These are reads of static members, and the values assigned are the same data-layer patterns the comments already describe. The copies of Value, Key and the other properties stay exactly as they are. The one case to watch is a file where the bare name quietly bound to some other `MxDateTime` that also had these members. Qualifying the name there would change which values are returned. That would bring the file back to what its comment says, but I want to notice it if it happens.

The same edit has to go everywhere the pattern appears. That includes the rule mapping for CreationDate and LastModifyDate, and the article read and update paths. It also includes the campaign account list, which sets StartDate and probably other date fields further down. Other mapping files in the partial class probably repeat this block too, so I will search the whole class for bare `MxDateTime.` and for other unqualified data-layer type names like `Article` before I treat this as done. Going through only part of them would leave the ambiguity in place.

The first check is that the web service project builds with no ambiguous-reference errors. After that, a test should call one of the methods that returns a case entry, rule or article. For each date field, it should assert that the three pattern properties equal the current values of `Valraria.Data.MxDateTime.MxTimePattern`, `MxDatePattern` and `MxDateTimePattern`. It should also check that Value, DateValue, TimeValue and Key still match the source record.